The level select screens show a saved best time of a minute or more incorrectly. The minutes are dropped, so a time of about 65.5 seconds appears as "05:500". Both the older menu and the newer level select should show the full time so players can trust their records.

Both screens format the saved level time into a label: the older menu's `time_label` and the level select's `timeLabel`. They probably take the seconds modulo 60 and then the milliseconds. That would turn a 65.5-second record into "05:500" on both, which is why the current tests in this file expect that string. I still need to confirm the stored value in the test setup, but "05:500" against the intended result points to 65.5.

I will keep each screen's own style instead of forcing one format everywhere. The older menu shows minutes explicitly, as "01:05:500". The newer level select goes through `Helper.FormatTime`, which writes total seconds, so 75.5 becomes "75:500" and this record becomes "65:500". Reusing that helper avoids a second formatter to maintain. Under a minute nothing should change: "0:125" stays as it is. A value like 12.283 is worth pinning, because float rounding could turn the milliseconds into 282. The tests should assert both 65.5-second strings and the sub-minute cases.